The MouseEventType enum carries a pile of alias members such as OnClick, CLCK, MOUSE_CLICK, MouseDown, OnMouseDown, MOUSE_PRESSED and MOUSE_UP, all equal to DOWN, UP or CLICK. Each game picks a different one, so handlers read inconsistently. We want one canonical name per event, used the same way in every game.

Right now MainPuzzle checks `type == MouseEventType.OnClick` in four click handlers. OnClick is only an alias for CLICK, so the behaviour is already right, but it depends on an alias I am dropping from the enum. Once the enum keeps only DOWN, UP, CLICK and DOUBLE_CLICK, these comparisons no longer compile. I switch each of them to MouseEventType.CLICK. Because the alias had the same value, the handlers act exactly as before: the same event triggers them and the same code runs.

The simpler option is to leave the aliases in place and mark them obsolete. But having several names for one value is the whole problem, and as long as they exist people keep using them. So I remove them and fix every place that used one: Crush, PlacerGame, BubbleMatch, MainBalloon, TreeCounter and the others. A clean compile is the main check, and after that a quick click-through of each puzzle to confirm it still responds.